The learning monitor's supplier statistic check has two problems. The list that IsSupplierWorking reads is never updated by a run, because each run works on a private copy and discards it. Also, if a run throws, the running flag stays set and later checks are skipped for good. Each run should publish its updated list, and the flag should always be cleared afterwards.

Today TrainingPermanentStatisticCheckNeeded takes a copy through GetSupplierWithRunningStatisticByClientCopy and hands it to Run. Per its comment, the copy exists so Run's changes don't touch the shared _supplierWithRunningStatisticByClient that IsSupplierWorking reads. As a result, whatever Run works out about suppliers with running statistics never reaches IsSupplierWorking. Separately, _running = false is the last statement inside the try. Any exception lands in the catch, gets logged with _log.Warn, and leaves _running true. That probably blocks every later run that checks the flag.

I'll keep working on the copy, since that avoids holding the lock through the whole run. Once the per-client bookkeeping is done and before the refresh events are raised, I'll replace the shared list's contents. I'll clear it and AddRange the copy under a lock on the same list object. I need to check that IsSupplierWorking and the copy helper lock on that same object, or readers could see a half-filled list. Resetting _running moves into a finally block. The comment in the handler needs updating to say the copy is written back. A test should cover two things: after a run, IsSupplierWorking reflects the updated list, and after a forced exception, _running is false so the next check runs.